Parameter files written by the CPS are not portable between machines that use different regional settings. A file saved on a PC whose decimal separator is a comma (German, for example) stores fractional values such as channel TX/RX frequencies, the mesh-associated RX frequency and the base timing values with a comma. On a PC that uses a point, opening that file fails or reads the wrong numbers. The same happens in the other direction. Files should save and load identically whatever the Windows locale is, so that channel frequencies and timings survive the round trip.

The XML save path turns the fractional fields into text with a plain ToString(): MsInactiveTime, CallHangtime and MaxTalkTime on devicePara.Base, and TxFreq, RxFreq and MeshAssRxFreq on each channel item. The load path reads them back with float.Parse and double.Parse and no culture argument. Both calls use the current thread culture. Under de-DE a frequency comes out with a comma as the decimal separator. On an en-US machine double.Parse treats the comma as a group separator, so the value silently becomes a much larger number. On other machine pairs the parse throws a FormatException. A float or double field stores and reads bytes the same way everywhere, so the only culture-dependent step is this text conversion.

The fix is to pin the number format to CultureInfo.InvariantCulture on both sides. The file then always uses a point, whatever the locale. One alternative is XmlConvert, which is also culture-neutral, but its round-trip formatting can differ from what ToString gives, and files already written on point-decimal machines have to stay readable. Invariant ToString produces the same text those machines produce today. Another alternative is setting the whole thread culture to invariant, but that would also change how the UI shows numbers, which is not the goal. So I pass the culture explicitly at each call and add the System.Globalization using.

The integer fields (DeviceId, MaxCallTime, ZeroToneTime, SQLLevel, DCNo, ColorCode and the rest) go through Int32.Parse and UInt32.Parse. Those have no decimal separator, and plain digits with no grouping format the same way in ordinary cultures. I leave them alone to keep the change focused, though making them invariant for consistency would do no harm. MeshAssRxFreq is parsed only on the branch where docVersion > 23. Older documents take the else branch, which I don't need to touch. Its save side gets the same invariant formatting.

There is a compatibility edge. Files already saved on a comma-decimal machine contain commas. After this change they will not parse as the intended value on load. Those files were never portable, and on the machine that wrote them they mostly worked, so this is a regression for those users. A culture-tolerant fallback parse might be worth adding later, but I'd rather not guess at it now. I should also check whether any other writer of these files, such as an export path or a different serializer in the project, formats doubles with the current culture. If one does, it needs the same treatment.

For the test, the existing save/reopen UI test is the natural place. Before saving, I capture the TX/RX frequency cells of the zone's channel grid, columns 3 and 4 of dgvChannels. Then I switch the test thread's CurrentCulture to de-DE only around SaveAs and restore it afterwards. The click that performs the save runs in the culture of the thread that makes it, so the save writes under German formatting while the reopen happens under the original culture. After the file reloads, I assert that the grid shows the same frequency values. Without the fix this would either throw or show a frequency scaled by the lost separator.

That pins down the core property, which is that values survive a save in one locale and a load in another. It covers the channel frequencies directly. The base timing floats are probably covered only indirectly, so an assertion on one of them, if the test can reach it easily, would make the test stronger.